The grappling hook's "not in use" state goes by several names: this state class checks for an "off" status, the remote-player controller checks for "undeployed", and the sync event generator checks for "none". Readers cannot tell whether these are one state or several, and a check against the wrong name could silently misbehave. This state class should refer to that idle state by the same single name as the rest of the code, with the grappling behaviour staying the same.

In StateGrapplingHook, four places compare _grapplingHookUtility.CurrentStatus with GRAPPLING_STATUS_OFF. The per-frame block runs the dpad-driven hook update only when the status is not off. The auto-hide check calls EnableGrapplingHook(false) once the hook was fired and has come back to off. The exit path calls Retract only when the status is neither off nor RETRACT. The availability check needs off plus a valid _hook that CanHookOn the body point, which sits 0.9 above transform.position. All four mean "the hook is idle", and elsewhere the same meaning is spelled GRAPPLING_STATUS_UNDEPLOYED in SlaveController and GRAPPLING_STATUS_NONE in AvatarSyncEventGenerator.

The GrapplingHookStatus enum is being reduced to a single GRAPPLING_STATUS_INACTIVE member for that idle state, so here I only swap the name in all four comparisons. I leave the surrounding logic alone: the off-and-not-RETRACT guard on exit, the _fired flag, and the order of the checks. Renaming is the right move rather than keeping the old names as aliases, because aliases would keep the confusion about whether they differ. Whether OFF, UNDEPLOYED and NONE really meant the same state, and had the same underlying value, still needs a look at the enum's old definition. If they did not, one of these call sites now behaves differently, so I want to confirm that before trusting the rename.

The other callers (SlaveController's update and loop-sound stop, and the sync generator's deploy transition) must switch to the new name at the same time, or the build breaks. A test should pin down three things: after firing and fully retracting, the gadget is hidden; leaving the state mid-retract does not start a second retract; and the hook reports as usable only while idle.